A replayed block practice drill does not match the live one. The next attempt is scheduled on wall-clock time, so it starts on different frames. Replaying a saved drill should start each attempt on the same frames and end with the same fail count and final state as the live run.

Right now PractiseBehaviourBlock.Attempt records the objective, stops all coroutines and starts RestartLater. That coroutine waits a WaitForSeconds(1f) and then calls Restart if the match is not over. The wait follows Unity's frame clock, not match time. A replay therefore calls Restart on different turns, and the drill drifts apart. The rebound drill has the same coroutine with 0.5f, so I should fix both in one shared place. The AI positioning state also draws from UnityEngine.Random, which has to move to m_match.m_random as well.

Rather than keep a per-class coroutine, I plan to make Restart a protected virtual on PractiseBehaviour. The base GameUpdate will count down a Number with the match deltaTime and call Restart once it reaches zero, again only if !match.over. Block then just calls RestartLater(Number.one). Setting the countdown afresh replaces a pending one, which matches the old StopAllCoroutines. Subclasses that override GameUpdate, such as the guide, must call base. A replay test should run a drill to its end, replay it, and compare the turn ID, num_fail and snapshot.